The data-access classes do not agree on how they ask for row locks or which session handling they use. The received-journal pattern DA uses SessionMode.Required and QueryLockHint.Update. Related DAs use Exclusive or UpdateHint, and their session modes differ too. Each DA should request the same update-lock hint and session mode as the others, so that "lock for update" means the same thing on SQL Server and PostgreSQL.

Today DAReceivedJournalPattern carries SessionContextAttribute(SessionMode.Required). When withUpdateLock is set, the query builder asks DatabaseFactory for a lock hint twice, using QueryLockHint.Update. The first call goes to GetLockHintForSqlServer, placed right after the select phrase. The second goes to GetLockHintForPostgeSql, placed after the key-id conditions. Sibling DAs express the same intent with different values: Update, Exclusive, UpdateHint. Their session modes also range over Required, NoWorkerDispose and None. The names suggest these values were never made one set. I will move this class to SessionMode.FullAuto and QueryLockHint.ForUpdate, the pair the related DAs are taking up too. I prefer that to keeping Update and mapping it inside the factory, because one name per intent makes future call sites clear.

The two-call pattern stays as it is. Each factory call probably returns text only for its own database, but I still need to check that with DatabaseFactory for ForUpdate. I also need to check that FullAuto opens and disposes the session the way Required did for callers of this class. Any other users of the old enum members need updating, and the leftover members may need removing. A test should pin the SQL produced with withUpdateLock true and false on each database. It should confirm the lock text appears in the right position and only once.